The shop test only checks buying the nuclear missile after pressing the debug unlock key. None of the other unlockable units (detector, transporter, multiple rocket, dispersion projectile, laser gun, space fleet) is checked. A wrong price or a stock counter that never moves for any of them would go unnoticed. The test should check every unit's cost and stock change. The later fuel-upgrade check should not depend on a hard-coded leftover balance.

Right now the test presses Alpha8, sets earth.numSDF_EAR to 1000, and clicks only image_NuclearMissileButton. It then expects 915 left and sc.numNuclearMissile equal to 1. After that it asserts exactly 415 once the fuel upgrade is bought. So 85 and 500 are baked in as absolute balances, and the other six unit buttons are never clicked. I want every unit covered. I'll describe each one by its button name, its price and a lambda that reads its counter on sc. Then one loop does the same thing for each: record the funds and the current stock, click, and assert that the funds fell by exactly the price and the stock rose by exactly one. Checking relative to the recorded values, rather than to absolute numbers, lets units be reordered without changing any expected balances.

The space fleet costs 2500 and the whole batch comes to 3345. So 1000 is no longer enough, and I'm raising the starting funds to 4000 so no purchase fails for lack of money. Because the balance after the loop is no longer a fixed 915, the fuel-upgrade check has to record the funds before clicking and expect a drop of 500. I'm also adding a comment explaining that key 8 is the debug unlock that stands in for having satellites in every orbit.